The catwalk's grate treads render inside out: their faces point inward instead of outward, so they look wrong or go missing from the outside. Also, every rebuild of the stairs leaks the runtime-made tread meshes. Faces should point outward, and rebuilds should not pile up meshes.

The grate face builder picks its winding by comparing the cross product of the first two edges against the face's normal. The comment says the winding follows the normal so every face points outward. The test is inverted, though: it takes the b, b+1, b+2 order when the dot product is below zero, which is exactly when that order faces away from the normal. Flipping the comparison to greater than zero makes the order match the normal. I would rather fix that one check than reverse every normal or both index orders.

When the stairs are torn down, each child is passed to Destroy, but a mesh made at runtime is not destroyed along with its GameObject. Before destroying each child, I destroy its MeshFilter's sharedMesh, but only when that mesh is neither this.tube nor this.cube. Those two are shared by many parts and must live on. A child without a MeshFilter is skipped. A test should probably check that tread triangles face along their normal and that rebuilding leaves no orphaned meshes behind.